The key handler and the refresh-event handler in this view use single-letter locals and parameters (`f`, `c`). These names say nothing about what the values hold, so the code is hard to read. They should get descriptive names that match the cleanup going on across the views, with no change in behaviour.

On Ctrl+P the key handler stores the result of `controller.GeneratePdf()` in `f`. It checks that for null or empty and then passes it to `PreviewPresenter.OpenPdf`. The value is a file path, so I'm calling it `path`. `OnEventHandler(RefreshMateria c)` compares `CursoMateria` with `c.CursoMateria`. The argument is an event payload, so I'm renaming it `e`, which is the usual name for event arguments. I'm leaving `p` for the presenter alone, because it is used once right after it is built and its type already says what it is.

This is purely a rename. I'll make sure `e` doesn't clash with another `e` in scope in `OnEventHandler`. That's why I'm renaming only the parameter of that method and not the key handler, which already has its own `e`. Callers of `OnEventHandler` probably subscribe by method group, so a new parameter name should not break them, but that still needs a look. There is no behaviour to test beyond checking that it builds. The null-or-empty guard before opening the preview stays exactly as it is.